The debug-info generator in the FLDiagram Plus generator still reaches the IdentManager interfaces through an extern alias, siemensLangIdentsInternal. That alias ties the file to a special assembly reference setup. The file should reference those interfaces through a normal using directive, so it builds under a plain project reference.

Today the file opens with `extern alias siemensLangIdentsInternal;` and imports `siemensLangIdentsInternal::Siemens.Welrator.Lang.IdentManager.Interfaces`. That only compiles if the assembly containing that namespace is referenced with that alias. Several of the other files in this batch are adjusting using directives around IdentManager namespaces, and some of them add imports for DOL and DOLInternal ones. So the alias setup is probably being dropped or consolidated across the solution, and this file has to stop depending on it.

I drop the extern alias line and turn the qualified using into a plain `using Siemens.Welrator.Lang.IdentManager.Interfaces;`. Nothing else in the file needs to change as long as the types resolve without the alias. The risk is ambiguity: if another referenced assembly also defines types in `Siemens.Welrator.Lang.IdentManager.Interfaces`, the alias may have been masking a clash. The project reference also still needs a look, so that it no longer carries the alias. A clean build of this project is the real test, plus whatever existing debug-info generation tests cover this code.